The geometry code mishandles vertical edges and one intersection mode, so area and containment results are wrong for common shapes. A downward vertical edge gets the same angle as an upward one, so direction-dependent logic cannot tell them apart. Point-on-line tests never match a vertical line, so a point on a triangle's vertical side is wrongly reported as inside. In the mode that excludes cut points at segment ends, an intersection lying outside either segment still counts as a cut. Some polygon scan helpers also start from the origin rather than the query point. All of these should give correct answers.

When an edge has savDX equal to zero, the constructor sets _angle to π/2 whatever the sign of savDY, and the second angle computation does the same. The comment admits that a downward vertical edge therefore reads π/2. A vertical edge pointing down should get -π/2, so that _angleCW probably ends up at 3π/2. The savDX < 0 branch is skipped for vertical edges, so I expect the sign to flow through the existing handling of non-negative dx, but that still needs a look. I make the same one-line change in both places so the two classes agree.

isPointOnLine computes pt.X * _m + _b and compares it with pt.Y. For a vertical edge _m is positive infinity, so the result is infinity or NaN and never matches. I catch that case first and compare pt.X with _p1.X within epsilon. I rely on _m being stored as positive infinity for vertical edges, which is what the check implies. I check it with IsPositiveInfinity rather than a general infinity test, so I should confirm no edge gets negative infinity. The triangle test that loops over _e[i].isPointOnLine now returns false for points on vertical sides too, so its comment needs updating.

In ExcludeCutPointIsEndPoint mode, the branch where the range conditions hold just falls through as a valid "cut point is end point" case. It never returns, so a computed point outside either segment still counts as a cut. Rather than rewrite those bounds, I reuse pointOfIntersection with CutMode.Normal on the same pair, passing zero and cutPoint. If that returns NoCutting_CutPointOutOfRange, I return the same. The other modes already range-check this way, so all three now agree. I need to make sure the Normal path does not call back into this mode, and that overwriting cutPoint here is harmless.

In the polygon scan, hsPoint, savIpsHsPoint and savIpsDlPoint start as new Point(), the origin. If they are read before the loop sets them, they carry a bogus origin point. Starting them at the query point is a neutral default. dlPoint stays as it is.

Tests should cover several things. Angles for upward and downward vertical edges should differ. A point on a vertical line should match, and one off it should not. A point on a triangle's vertical side should not count as inside. In endpoint mode, an intersection outside a segment should be rejected while a true endpoint cut is still accepted. A polygon query with the shape away from the origin should give the right result.